The present-furniture panel test checks a selected item's description but not its style points. When the bed (item 24001) is selected, the info panel should show its style-point label and value together, reading "Style points 20". This keeps that display from quietly breaking.

Today the test opens the PresentFurniPanel and clicks through items. With 24001 selected it asserts that the select markers are right and that the Desc label reads "Needs a level 1 home." It says nothing about the style figure shown in the same Info area. That leaves a gap: if the StylishName caption or the stylish value stopped being filled in, the test would still pass.

I am adding one assertion right after the Desc check, while the bed is still selected and before the click on 24002. It joins the StylishName label, a space, and the stylish label, then compares the result to "Style points 20". Checking the joined string catches a wrong caption and a wrong number at once. Only the test changes. The label paths follow the existing Info layout, but the exact child names, including the lowercase "stylish", still need to be checked against the panel prefab.